The presets section of the settings dialog fills the country, language, standard, template, database and meta database combo boxes with a list-entry type and two converter methods whose names are unclear. Anyone reading or changing this code has to dig into the definitions to learn that the type is just "text shown plus value stored" and that the converters turn a country or language row into such an entry. These names should say what they mean. The dialog must behave exactly as it does today, with the same entries, order, shown text and stored values.

FillUp_Presets builds one list per combo box. Each list starts from a fresh one-element array: a select prompt for country and language, a blank entry for standard and template, a database prompt for the database box and a meta database prompt for the meta database box. That array is copied with ToList, and each source adds its own entries. Countries and languages pass through converter delegates cached in the static fields kt and ku, created only when the field is null. Templates and meta databases are first projected into a variant keyed by Guid and then re-added with the Guid turned into a string. Every combo then gets DataSource cleared, Items cleared, and DisplayMember and ValueMember set from EncryptedStrings.Get(50840) and EncryptedStrings.Get(50894).

The logic is fine. What needs fixing is that the entry type is called dz, its descriptor provider dzDescriptionProvider, and the converters kx and ky. None of these names tell the reader anything. Because the same type is spelled out dozens of times in this method, the method is much harder to scan than it should be. So this is a rename of the generic entry type, its provider and the two converters, with no change in behaviour.

I am keeping the type itself and only renaming it, rather than swapping in something like KeyValuePair or an anonymous type that the code could seem to invite. The combos bind by whatever member names the two EncryptedStrings values give. The entry type carries a TypeDescriptionProvider so that it exposes Display and Value under those names. A different type would not have that descriptor, and the bindings would quietly stop resolving. For the same reason the Display/Value constructor order, the ToString fallback to an empty string when Display is null, and the provider's base of the object provider all stay as they are. The kt and ku fields keep their names and their lazy creation. Only their declared delegate type changes to the renamed entry type, and they now point at the renamed converters.

The type is generic, so both the string/string form and the string/Guid form used in the template and meta database queries have to be renamed. The same goes for the explicitly typed foreach variables over those queries. The TypeDescriptionProvider attribute on the class must name the renamed provider, or the attribute fails to compile. The converters still map a country to its TYP_Text and TYP_Code and a language to its TYP_Description and TYP_Code. Only their names change. I still need to look over the rest of the project for other users of the old names, and for anything that refers to the type by name in a string or through reflection, because the compiler will not catch those.

The order of entries has to stay fixed: the leading entry first, then the source rows in query order. Database values are still Convert.ToString of the DatabaseType enum, which the reading side parses back. Standard values are still CDIR_PK as a string. The leading entries still carry string.Empty as their value to mean nothing selected.

A test should open the presets page and check each of the six combos. It should confirm that the first item shows the expected prompt or blank text with an empty value, that a country item shows TYP_Text and reports TYP_Code as SelectedValue, and the matching check for a language. It should confirm that template and meta database values are Guid strings and that the three database entries parse back to SQLServerCE4, SQLServer and SQLite. It should also confirm that binding by the two member names still resolves through the renamed descriptor provider.